The core tests should run under Mono as well as on .NET Framework, and today they don't. The recent-files test reaches the application's settings through their internal type. That relies on friend-assembly access, which Mono cannot resolve from the CALRILIO.exe assembly. The address-list test also leaves its XML file behind in the directory it writes to. While touching these tests, the chart-mapping test should also confirm that the mapping profile holds exactly three curve maps for the VM_FPSS7920 model, not just that one mapping works by name.

The recent-files test imports CALRILIO.Properties and uses Settings.Default directly: FilePaths to save and restore, FileNember to drive the loop, and Save in the finally block. Settings is internal, so this only compiles and runs because the test assembly is a friend of CALRILIO.exe. Under Mono that friend relationship cannot be resolved from the exe, so I need another way in. I will look up the type "CALRILIO.Properties.Settings" in the assembly that holds FileHandler, read its static Default property by reflection, and cast the result to System.Configuration.ApplicationSettingsBase. That base class is public and has a string indexer, so "FilePaths" and "FileNember" can be read and written by name. Save stays callable. The using for CALRILIO.Properties then goes, and a short comment records why reflection is there.

The saved value still goes back into the indexer in the finally block, so the user's real recent-file list survives the test. I read FilePaths back as a StringCollection and compare it to the expected sequence: f3 first, then f6, f5, f4, f2. That covers the order, the move of a repeated entry to the front without a duplicate, and the cap. The cap is probably five, since that is the length of the list. The separate count check against FileNember adds nothing once the whole sequence is pinned, so I drop it. FileNember still sets the loop bound, cast to int.

For the chart entities, a single name-based mapping passing does not show that the profile is complete. I will first assert that MapperHelper.Mapper's configuration has exactly three type maps whose source is VM_FPSS7920, one for each curve. If a map goes missing or gets duplicated, that check fails.

The address-list test writes CoreTestList.xml into its directory and then calls GetAddressList. I will delete the file right after the read and before the assertions, so a failing assertion still leaves nothing behind. If the read itself throws, the file will remain; I accept that.